When a soft mask is set on this content writer, the ExtGState dictionary it creates is an ordinary inline dictionary, unlike the font dictionaries a related writer is also being moved to. The graphics state entries should be emitted as indirect objects that the page's resources refer to, so the output matches how these resources are meant to be written and shared.

Today the SoftMask setter builds a fresh PdfDict with Type set to ExtGState and SMask set to the mask's SMaskEntry. It picks a name "GS" plus a counter that skips anything in m_ReservedNames, records the name–dict pair in m_ExtGStates, and writes the name followed by the "gs" operator. The dictionary stays a plain PdfDict. The font code elsewhere is switching to PdfDictObject with a note that fonts are written as indirect objects the page refers to, and ExtGState entries should follow the same model. Swapping the constructor alone is not enough: m_ExtGStates is typed as KeyValuePair<PdfName, PdfDict>, so its declaration, initializer and the KeyValuePair built in the setter all have to use PdfDictObject as well.

Whatever later turns m_ExtGStates into the resources dictionary still needs a look, to confirm it accepts PdfDictObject and writes each one as a reference rather than inline. That code is probably in this file, outside the setter. The name selection, the reserved-name check and the operator output stay as they are. A test should set a soft mask and check that the page's ExtGState resource entry is an indirect reference whose object carries Type and SMask, and that the content stream calls that name with gs.